After taking a photo with the camera in a form screen, the app always deletes the previous photo. If the new capture is the same image, the attachment loses its file. Keep the previous photo in that case. Also, when a gallery pick returns a URI without the expected colon-separated part, show the "unable to get photo" error instead of failing later.

In OnActivityResult, when the result is RESULT_IMAGE_CAPTURE with RESULT_OK, the code calls DeletePreviousPhoto every time. Only after that does it ask the form screen whether _photo_file can be set as the attachment. If the new capture resolves to the same image as the stored one, for example the same path, the file the attachment relies on is probably deleted. I want to guard the deletion with a check on _photo_file.Path, so the previous photo is removed only when the new image differs. I still need to look at IsSimilarImage to see exactly what it compares, path or content, so I know which cases it covers.

The gallery branch has a separate bug. The test `data_string == null && data_string.Length < 2` can never be true. If data_string is null, reading Length throws. If it is not null, the first half is already false. The check needs `||` so that a URI with no colon reaches the error dialog. A test should cover a capture that keeps the existing photo, a capture with a different image that deletes it, and a picked URI with no colon that shows the error.